The saving tests share one data folder for the whole test run, because ApplicationUtils keeps the first folder it is asked for. Each test therefore has to delete the save file by hand before it starts, and whatever it leaves behind can leak into tests that run later. The promo-code test also decides it has server time by polling a flag that may already be true from an earlier test. I want every saving test to start from its own empty data folder, to leave nothing cached for the tests that follow, and to wait for a fresh server-time response.

Right now each test in SavingTests first calls NoSave. That resets the Engine, deletes SaveFile if it exists, and installs a ConfigurationFile built from the Config string. The comment on NoSave explains why this is needed: ApplicationUtils keeps the first data folder it sees for the whole run. All the tests therefore write into one shared location, and the only isolation is that single file delete. Anything else the save manager writes next to the save, such as recovery data used by ConflictingRecoveryDataIsPutToThePlayer, could survive into the next test. A test that forgets to call NoSave would silently inherit the previous state. The cached folder also outlives this class and can leak into unrelated test classes.

The root cause is the cached folder inside ApplicationUtils. It is held in a static field, which reflection lookups name "path". I could add a public reset hook to ApplicationUtils, but that is production code, and I'd rather not widen its surface just for tests. Clearing the private static field through reflection (NonPublic | Static, set to null) keeps the change inside the test file. The cost is that the tests silently depend on that field name. If the field is renamed, GetField returns null and the call throws, which at least fails loudly rather than quietly sharing state.

Setup moves into the constructor, with IDisposable for teardown, because xUnit builds a fresh instance per test. The constructor points Engine.DataPath at a new temp directory named with a Guid, then resets the Engine. It then forgets the cached folder so ApplicationUtils picks up the new path, and finally installs the configuration as before. Dispose forgets the folder again so later tests in other classes don't inherit this one. With that in place, the NoSave calls disappear from all five tests and the manual file delete is no longer needed. I should still check that Engine.Reset doesn't itself overwrite DataPath. If it does, the order of assignment matters. Setting DataPath first and forgetting the folder after Reset seems the safer sequence. The temp directories are not deleted here. That's acceptable for now, though cleaning them up in Dispose would be tidy.

PromoCodePaysOnce has a separate weakness. After TimeManager.UnitTestResetInstance and TimeUtil.NeedAccurateTime, it frames the engine until TimeUtil.HasServerTime is true, for up to 300 iterations. If HasServerTime is already true from an earlier test, or isn't cleared by the reset, the loop exits immediately. The test would then proceed before the local NtpResponder has answered. Subscribing to TimeUtil.ServerTimeReceivedNotification on NotificationCenter.DefaultCenter before calling NeedAccurateTime, and looping on a local flag, ties the wait to a response in this test. I have to remove the observer afterwards, or the lambda keeps a reference across tests. Subscribing before NeedAccurateTime matters in case the notification fires synchronously.

One edge case remains. If the notification never arrives, the loop still gives up after 300 frames, and the test then fails on its own assertions, as it would today. I also need to confirm that AddObserver returns a token that RemoveObserver accepts.

As for verification, the existing tests should pass in any order and when run alone. ChangesAreReadBackAfterARestart should find SaveFile created fresh in its own folder. Running the class twice, or alongside other classes that touch ApplicationUtils, should show no cross-contamination.